The bounds code in the DataModel.Helpers actor helper reads each actor's box through a member name, AxisAlignedBoundingBox, that no longer matches what the rest of the helper uses. It should go through the same bounding-box member so the helper builds and computes the same bounds.

Both loops that walk actor instances take each actor's AxisAlignedBoundingBox, skip it when HasValue is false, and otherwise use it to set or widen the overall bounds. The rest of the helper reads the actor's own box through the AABB member. Examples are GetTransformedAABB(transformationMatrix, m_actor.AABB) and the small GetActorAABB wrapper. So these two reads are the odd ones out. I am making both loops read AABB directly.

I don't route them through GetActorAABB, because that wrapper adds nothing over a plain member read. Both members are probably meant to return the same untransformed box, but I still need to confirm that AABB has the same nullable HasValue behaviour, since the skip logic depends on it. A test should give a set of actors where one has no box. It should check that this actor neither sets nor widens the bounds, and that the other boxes combine as they did before.